Converting an IS2 file, or an IRB file to video, can report success even when nothing usable is produced. If the IS2 image fails to load, the code saves anyway and reports true. If the IRB length query returns a zero deadline, no frames are written, yet the method still returns true. Callers need an honest failure result so they do not treat empty or bogus output as a finished conversion.

In the IS2 path, inside the try block, I call Load(newIS2FileName), then SaveAs(destinationFileName), then set retVal to true. None of that depends on whether Load produced anything. Load's return value is probably null when the object is not a valid image. So I want to save and report success only when it is non-null, and otherwise leave retVal false. The catch still covers thrown errors. Without this check, a null load falls through to SaveAs with whatever state is left over.

In the IRB-to-video method, the frame loop runs only when retSt is zero and IRLowBidSignalDeadLine is non-zero. After closing the Matroska file, retVal is set to true unconditionally. The method already tracks firstIRPacketWritten, so I set retVal from that flag. This also catches the case where the loop runs but writes no IR packet, not just the zero-deadline case. Attachments are still written, so the comment needs rewording to say the method now returns false. Tests should cover three things. A failed IS2 load returns false and no save happens. A zero deadline returns false. A normal file with frames still returns true.